When a mission needs a weapon change and I already own a suitable weapon that isn't equipped, tapping the gun button should open the shop on that weapon. Right now the shop gets pointed only when no owned weapon qualifies, so it opens on the wrong class or position. The owned, most damaging qualifying weapon should be shown, and the current weapon must stay equipped.

Today CheckNeedChangeWeaponNoUpgrade looks through owned weapons and picks the most damaging one that meets the level as it is now, storing it in String_0. Only when String_0 stays empty does it call PointShop(levelData, false), which sets Int32_0 (the weapon class) and Int32_1 (the index inside that class list) for the first weapon that meets the level without upgrades. When an owned weapon is found, Int32_0 and Int32_1 are left alone, so the shop opens on whatever they held before, not on the chosen weapon.

The fix is to point the shop at String_0 in the else branch. The class-and-index logic already exists at the end of PointShop(levelData, ...), working on its local found, so I'll move that into a private overload PointShop(string weapon) and have both paths use it. That avoids duplicating the lookup through DataManager.GetWeaponTableData and GetWeaponTypeList. IndexOf returning -1 would only happen if a weapon isn't in its own type list, which the existing path already assumes can't happen. A test should own Shotgun01 and Rifle02 with Shotgun01 equipped, open Hunt4, tap the gun button, and check that the shop shows "AR 27". It should also check that the current weapon is still Shotgun01 and that no exceptions are raised.